Gameplay tuning values are hardcoded as literals scattered through the gym scene and save code. Examples are the 300-second swimming pool reopen gap and the world count of 5 used in loops. Changing a value means hunting down every copy, and a missed copy leaves behaviour out of sync. These values should be defined in one place.

In this part of GymSceneManager, opening the swimming pool resets swimTimeToNextOpen to a literal 300. The loop that unlocks other worlds runs i from 1 while i < 5, then indexes ConstDefine.WorldUnlockLevelOfPrevious[i - 1]. The same 300 turns up in other places: the first-open path, the reward handler, the pool progress fill and the saved SwimNextOpenTimeLeft. The 5 turns up in the SaveData loops that iterate i <= 5. If one of these copies is edited and the others are not, the countdown and the progress bar disagree, or a world goes missing from some sums.

ConstDefine already holds WorldUnlockLevelOfPrevious, so I'll put the reopen gap and the world count there too and reference them everywhere. I'll keep the loop bounds as they are: "< WorldCount" here, since it unlocks worlds 2..N, and "<= WorldCount" in SaveData. The unlock array length should probably be at least WorldCount − 1, and that still needs a look. A test should check that a freshly opened pool counts down from SwimOpenTimeGap and that the fill goes from 0 to 1 over that gap.